The parallel lines drawing tool is out of step with the shared charting enums that the other drawing tools (trendline, Tirone levels and the rest) now use. It refers to pen modes, palette entries, mouse buttons, line styles and line flags under names that do not match, so it probably no longer builds. It also reports itself as a trend line rather than as parallel lines, and a freshly created instance may have no settings object. I want it to build against the same definitions, identify itself correctly, and be usable from the moment it is created.

Right now this class sets its pen with enuPCDDrawMode.vbXorPen and vbCopyPen and takes its default colour from enuPCDPalette.DPC_FORE_BOLDLINE. It tests the left button with enuMouseButtons.MOUSE_BUTTON_LEFT and sets the handle line style with enuLineStyle.DPC_SOLID. It passes enuDrawingToolID.DP_DT_POINTOP as the first argument to moPCD.Line when drawing the selection handles. The trendline and Tirone levels classes are moving to one set of member names: enuDrawXorPen, enuDrawCopyPen, enuPalGraphLine, enuLeftButton and enuLineStyleSolid. This class has to follow, or it will probably not compile against the shared enum definitions.

Most of the renames are mechanical, and the behaviour they encode should stay the same. While mbMouseIn is set, drawing still uses the XOR pen, so MouseMove and MouseUp can call Draw once to erase before they change coordinates. Otherwise the copy pen is used. DrawSelection has to keep using exactly the same pen choice as the lines, so that one XOR pass toggles the lines and the handles together. I am keeping the nButton And enuLeftButton bitmask test as it is. Only a left press should take the mfX1Orig snapshot that MouseUp later uses to decide whether to raise GraphChange. For the fallback colour I use enuPalGraphLine. That is also the entry the trendline falls back to when GetDefaultSettings finds nothing, so the two tools default to the same colour.

The handle call needs more thought than a rename. The first argument of moPCD.Line is a line flag, not a drawing tool ID. Elsewhere a plain segment passes 0 there. The handles are meant to be small squares spanning from minus 3 to plus 3 around each endpoint in screen scale, so the flag should be enuLineFlags.B, the box form. I could pass 0 instead, but then each handle would become a diagonal stroke rather than a square. When mnSelect is enuSelectDistance, the handles still sit on the offset line, shifted by fDistance, and otherwise on the base ends.

There is a real behaviour bug as well. The initialisation routine sets Type to enuGraphType.enuGraphTrendLine, so a parallel lines object reports itself as a trend line. Anything that dispatches on the type, such as default-settings lookup through moSettings.GraphType, saving, or property queries, could treat it as the wrong tool. It should be enuGraphTypeParallelLines.

I am also adding a public parameterless constructor that creates moSettings as a new CDrawSettingsParallelLines. Draw, DrawSelection and the mouse setup all read moSettings.lColor and related fields. If the field is not created at its declaration, which I still need to check, the first use would fail on a null reference. A constructor makes sure the settings exist before the first use. I should confirm that nothing else replaces moSettings later in a way that this would conflict with, and that callers construct the class with no arguments.

A test should check four things. A new instance has non-null settings. Its type is parallel lines. Drawing twice while mbMouseIn is set leaves the picture unchanged, for both the lines and the handles. The handles come out as boxes at each endpoint, or at the offset endpoints while the distance is being dragged. It should also check that a right-button press does not take the move snapshot, and that the fallback colour matches the trendline's when no defaults are stored.